Many helpers that run a single statement against the database still open their own database handle, run one or two queries on it with no transaction, and then dispose it. Moving a transaction to another reservation and looking up a product's type-type are two examples, and the same pattern recurs in deposit lookups, availability checks, document lookups and rooming-list contacts. The pattern is repetitive, easy to get wrong, and gives nothing back. Standalone reads and writes should run through the shared query helpers without the caller managing a connection, while behaviour stays exactly as it is today.

Right now `TransferTrans` opens an `IDatabase` from `DatabaseHandler.GetDatabaseHandler()` inside a `using` block. On that handle it reads the current `ReservationID` of the transaction and then runs the UPDATE that moves the transaction and its levies. Both calls pass `null` as the `DbTransaction`. After the block closes it calls `UpdateBalances` for the old and new reservations. `getProductTypeTypeID` does the same thing for one scalar and returns -1 when the value is null or `DBNull`. `nextID` checks whether `pDB` is null and picks between the one-argument and the three-argument `SdlSequence.GetNextValue`.

None of these blocks use the handle for transactional work, because the transaction argument is always null. The handle only carries the connection from one statement to the next. Every call site repeats the same `using`/`GetDatabaseHandler` boilerplate around calls that can stand alone. I want these calls to use the `SdhQuery.Scalar`/`Execute` forms that take the SQL and parameter pairs directly, with no DB and no transaction. The SQL text and the parameter lists stay exactly the same.

One option is to go the other way in `TransferTrans` and wrap the read and the UPDATE in a real transaction. That would change behaviour, and it doesn't fit a cleanup. The read already uses NOLOCK, and the two statements were never atomic, so the only difference now is probably that each statement may run on its own connection. The rest of the flow stays as it is: `ISNULL(TransferedFrom_ReservationID,@FromResID)` keeps the first origin reservation, cancelled rows are excluded by `Cancel_TransactionID IS NULL`, and `UpdateBalances` still gets both IDs.

For `nextID` I'll remove the null branch and always call the three-argument `GetNextValue` with whatever DB and transaction the caller passes. That only works if that overload treats a null `pDB` the way the one-argument version does. I still need to check this in `SdlSequence` before relying on it. If it doesn't, the branch has to stay, or the overload has to learn to handle null. Callers that do pass a live DB and transaction must keep getting their IDs inside that transaction.

The same conversion applies elsewhere. The deposit-percentage lookup keeps its sync-over-async `GetAwaiter().GetResult()`. `isAvailable` moves from hand-added typed parameters to parameter pairs, so I need to confirm that DateTime and int values still bind with the right types and that the one-day departure adjustment is kept. `GetHTMLDocID` follows the same pattern. In `SaveCustomDocData`, `nextID` with the opened DB and a null transaction becomes a direct `SdlSequence.GetNextValue`. `guestContact` follows the same pattern as well. Other files probably have more of these, so I'll search for `GetDatabaseHandler()` blocks that pass `null` transactions.

Tests should check the following behaviour:
- Transferring a transaction moves the transaction and its levy rows to the new reservation and sets the new reservation's contact.
- It leaves cancelled rows alone.
- A second transfer keeps the original `TransferedFrom_ReservationID`.
- Balances are recalculated for both reservations.
- `getProductTypeTypeID` returns -1 for an unknown product and the correct value for a known one.
- `nextID` returns sequential IDs with a null DB and with an open DB and transaction, and a rollback in the second case behaves as it does now.
- `isAvailable` still treats a same-day stay as taking one day.